Modules registered through AddModule before the first request never show up when the module manager loads from a module folder, and ModuleInfo does not list them. Concurrent first requests or a type that cannot be instantiated can also break loading. Loading should register every module exactly once.

Today Create calls InitModules without holding ObjectLock, so two first requests arriving together can both run the load and probably fill _registeredModules twice or race on the list. One branch of InitModules instantiates types and then iterates _additionalModules. The branch that walks the DLLs in the module path and calls RegisterModule for each one never adds _additionalModules at all. In the first branch, a null result from ReflectionHelper.InstantiateType is added to the list unchecked. Any later code that walks the modules would then hit that null.

I will wrap the InitModules call in lock (ObjectLock). I will skip null instances. In the DLL branch I will add _additionalModules with AddRange after the DLL loop and before the core ModuleInfo module is built from _registeredModules. That order matters because ModuleInfo takes the list when it is created, so an added module has to be in the list by then to appear in its listing. A test should add a module before the first load, use an empty module folder, and assert that ModuleInfo's text lists that module's ID.